The settings form stores two values under keys that differ from the names the application uses for them. The UPS courier flag is saved and read as "CourierUPS.Checked", and the valid sales-report XML path as "SalesReportXmlPath_Valid " with a trailing space. So whatever BraviNia reads as "CourierUPS" and "SalesReportXmlPath_Valid" never reflects what the user sets in the form. Both values should be saved and loaded under those plain names. Saving should overwrite the existing entries in place, without adding stray extra ones, so the form and the rest of the application see the same configuration.

Right now the form's load and save methods agree with each other. Both use "CourierUPS.Checked" for the UPS checkbox and "SalesReportXmlPath_Valid " (trailing space) for the valid-path textbox, so the values round-trip inside the form. The comments above the load calls make this point: the key has to match what SaveSettings writes. That agreement hides the real problem. Neither key matches the setting names the rest of BraviNia probably reads, which are "CourierUPS" and "SalesReportXmlPath_Valid". The other courier flags, CourierDPD and CourierENPP, already use bare names, so the UPS key is the odd one out. The ".Checked" suffix looks like the control property slipped into the key string by mistake.

The fix is to use the plain names in both places, getConfigValueBool/setConfigValueBool for CourierUPS and getConfigValueString/setConfigValueString for SalesReportXmlPath_Valid. Load and save have to change together. If only one side changes, the form stops round-tripping, which is exactly what the old comments warn about. Once both sides use the canonical names those comments have nothing left to say, so I'll drop them. One alternative is to leave the form alone and teach SettingsManager to map aliases. That would keep the wrong names in config files and spread the quirk around. Another is to trim keys inside the manager. That fixes only the space, not the suffix. Correcting the literals at the source is simpler.

Edge cases. Existing config files may already hold entries named "CourierUPS.Checked" or "SalesReportXmlPath_Valid ". After this change the form ignores those, so a user's earlier UPS choice or valid path would fall back to whatever the plain entry holds. That matters only if the stored values differed from the plain entries, and I should check whether shipped configs even contain the odd names. I'm not adding migration here. It is also worth checking how SettingsManager behaves when a key is missing. If setConfigValue* appends a new setting element, a config lacking the plain names would gain them at the end, which is fine. If the config already has them, the values should be replaced in place.

Other places to check: the shipped app.config or settings template should declare CourierUPS and SalesReportXmlPath_Valid under BraviNia.SettingsMain. Any code that reads the old odd keys elsewhere would also need updating. I'll grep for both literal strings across the project.

The other hunks in this area are untouched. The NumericUpDown range comment and the LastChangeXDays load and save stay as they are, and so does the price-related key logic after ReceivedKbFolder.

For the test, I'll extend the existing SettingsManager round-trip test. The seed config should contain CourierUPS=False and an empty SalesReportXmlPath_Valid. The test sets them to true and a path, saves, and reinitializes. It should assert that the values read back under the plain names. It should also assert the exact ordered list of setting names in the saved file: the existing entries, the two courier/report entries updated in place, and only IsSandbox appended. That pins both that the names are canonical and that saving doesn't create duplicate keys.